The shell's colours are hard-coded hex strings scattered across the window code and every command file. The teal "#5FA39E", the pale "#E0FFFA" and the mint "#8FE3D9" appear again and again, and the "o> " prompt is written out more than once. Changing the palette, or keeping a new command consistent with the rest, means hunting down every literal and hoping none is missed or mistyped. The three shades and the prompt text should each be defined once and used everywhere. What users see on screen should not change.

The window code in ShellWindow repeats the same three colour literals many times. Motd keeps a local `teal` for "#5FA39E" but still writes "#E0FFFA" and "#8FE3D9" inline. The Ctrl+C echo and InputText each spell out "#5FA39E" and "#E0FFFA" again, and the status text spells out "#5FA39E". InputText also has its own `const string prompt = "o> "`, while the Ctrl+C echo types "o> " out separately. The other command files do the same thing: the player list, the lobby info, help's group headers, the fun commands, the teleport message and the fps box. The fps box even has its own local `FpsColor` constant. Nothing ties any of these together. A typo in one hex string would slip through quietly, and retheming would mean a search-and-replace across files.

From how the shades are used, they fall into three roles. "#5FA39E" is dim: the prompt, hints, the status text, the "^C" mark and the host tag. "#E0FFFA" is bright: input being typed, titles, group headers, "ACCESS GRANTED". "#8FE3D9" is the ordinary text colour: the fps readout, progress bars, the train, table prefixes. So I want named members on Shell, the class that already owns Colored and Escape: DimColor, BrightColor and TextColor, plus a Prompt string holding "o> ". Naming them by role rather than by hue ("Teal") lets the palette change later without the names lying.

One option the code suggests is to keep local constants per file, as Motd's `teal` and the fps box's `FpsColor` already do. That only moves the duplication around, so I drop both locals along with InputText's `prompt` constant. A theme object loaded from config would be more than this task needs. Plain constants on Shell keep every call site a one-word swap, and Colored's signature stays exactly as it is.

What must not change is behaviour. Each literal has to map to the role whose value is identical to it. The easy mistake is swapping dim and text, since both are tealish. In InputText, the caret maths switches from `prompt.Length` to `Shell.Prompt.Length`. That is fine only if Prompt stays exactly three characters. The comments there still assume a 3-character prompt ("3 + 77 = 80", "Columns 80 gives 76"), so if Prompt ever changes length, those comments and the `fits` reasoning need revisiting. The Ctrl+C echo now uses Shell.Prompt too, so the echoed line and the live input line can no longer drift apart.

Every file that colours output needs the same swap in the same pass. That covers the player list, lobby info, help, the fun commands, teleport and the fps overlay, not just ShellWindow. Otherwise the palette is only half centralised. After that I will search the project for any remaining "#5FA39E", "#E0FFFA" or "#8FE3D9" literals. Mods or files I haven't touched might still hold some, and that needs a look. Escaping stays the same: the tip, user input, group names and bar text still go through Escape before Colored.

A test should pin the constants' values to the old hex strings and pin Prompt to "o> ". It should also check that the rendered input line for a known input and column count matches the old markup exactly, with the caret index unchanged. A check that the Ctrl+C echo begins with the dim-coloured prompt would catch any future drift between the two prompt uses.